The business code that links documents to a file and picks the Perval form template no longer builds against the current shared libraries. Several types it depends on have changed. The Perval property-type enum, the document-code enum and the document-container class now use different member names. Document codes are now one-letter strings instead of decimals. The file-open dialog type is also no longer resolved the same way. I want this file brought back in line so it compiles and behaves as before: Excel and PDF links get the right code and title, and each property type still maps to its fiche PDF.

Right now `LinkDocument` builds an unqualified `OpenFileDialog` and sets its filter to Excel files. It then creates a `DocaAct` and stores `(Decimal)WinnotTools.GetCode(...)` for `CodeDocument.EXCEL` or `CodeDocument.PDF`, depending on whether the extension starts with "xls" or "pdf". It writes the chosen name into `docAct.Nom` before saving. Further down, a switch on `po.TypeBienPerval` returns a fiche PDF name for Appartement, BienAgricole, BienViticole, Garage, Immeuble, LocalActivites, Maison and Terrain. It groups Ascenseur, InconnuOuNonValide and LocationAccession with `default`, which just breaks.

None of that lines up with the shared types anymore. The `DocaAct` document side now holds `Code` as a string, documented as one letter of `WinnotTools.CodeDocument`. Its `CodeDocument` getter compares `GetCode(code)` directly against that string, so `GetCode` returns a string. The decimal cast is therefore wrong twice: it no longer compiles, and it would misstate what the field holds. The enum members are now `DocumentExcel` and `DocumentPDF`. The document's name belongs in `Titre` rather than `Nom`. The Perval enum has also been renamed throughout, as the redaction code already shows: `AppartementIndividuel`, `GarageIndividuel`, `ImmeubleEntier`, `LocalActivite`, `MaisonIndividuelle`, `TerrainNonAgricole`. `BienAgricole` and `BienViticole` stay the same. Other callers are moving the same way for `CodesVariableActe`, `EnumOni` and `EnumOccupation`, so this file is one more consumer that needs the same update.

For the dialog, I want it to be unambiguous that this is the WPF `Microsoft.Win32.OpenFileDialog`. I'll declare an extern alias `wpf` at the top of the file and qualify the type through it. I could add a using or fully qualify by namespace, but that probably doesn't help here. The point is that the assembly is, or will be, referenced under that alias, so a plain name would not resolve. That means the project reference needs the matching alias, and I still need to look at that. The properties used afterwards (`DefaultExt`, `Filter`, `Multiselect`) exist on the WPF dialog, so the rest of the method can stay as it is.

In the template switch, Ascenseur, InconnuOuNonValide and LocationAccession no longer exist as members. The only non-mapped member I can name is `_`, which I'll keep alongside `default` so the "no fiche" case stays explicit. Any other value still falls through to the same break as before. The xls check still uses `ToLower().StartsWith("xls")` and the pdf check still uses `CurrentCultureIgnoreCase`. I'll leave that mismatch alone, because it is out of scope. An extension that matches neither check leaves `Code` unset, which was already true before.

Beyond this file, the other Perval consumers use the same renames, and the `ImportFromWinnot` split into a partial class is happening alongside. Anything else still using `Nom` on a document, or casting `GetCode` to decimal, will probably break the same way and should be searched for.

A test should pin down a few things. Linking an .xlsx sets `Code` to the letter for `DocumentExcel`, and a .pdf sets it to the letter for `DocumentPDF`. The name lands in `Titre`. The resulting `CodeDocument` getter round-trips to the same member. For the templates, each of the eight mapped members should return its exact fiche file name, and `_` should fall into the default path unchanged.